In the study form, when several studies are selected and I edit a site's Total in the sites list, the new number is not taken. The site's total stays as it was and the remaining-subjects count does not move. If I open the Total cell and leave it without typing anything, the app should not complain or change anything. Editing a site's total should update the selected site and recompute the remaining count, with no message boxes appearing.

The cell-edit-finishing handler finds the edited site in m_ObjectSelectedList by comparing each object's Name with the text of SubItems[1] of the edited row. The site name is probably in the first column, so the lookup should use SubItems[0]. As it stands, the lookup probably returns null and the whole update is skipped. A second problem appears once the lookup works. If the Total cell is left without typing, m_selectedSubject is empty, and the Total branch still calls Convert.ToInt32 on it. That probably throws and shows an error box. I will match on SubItems[0] and enter the Total branch only when m_selectedSubject is not empty. I will also move initRemainSubjects() out of the non-empty guard so the remaining count is refreshed whenever a matching site is found. Clearing m_selectedSubject stays inside the guard.

The test should find the study, select it, and check that lblTotalSubjects starts at "0". It then opens and closes the Total cell without typing and checks that the label is still "0". Next it sets the edit control to "3" and finishes the edit. It then checks that the label reads "2" and that the single selected ObjectDB has Total 3. Jobs.Boxes should stay empty throughout, which guards against the empty-string conversion error.